The serialization model repeats the same pair of Write and Read bodies for each message it treats as opaque. In this file that means envelope and create_session. Each copy checks for the exact type, writes back the stored extension data, and on read collects every field as extension data, creating the instance on the first field or at the end. The copies differ only in type name, so any fix has to be made once per type and they can quietly drift apart. There should be a single definition of this behaviour, with wire output, subtype rejection and object noting all unchanged.

Today, Write(soccer.envelope) and Write(soccer.create_session) each compare instance.GetType() with their own type and call ThrowUnexpectedSubtype if it differs. If it matches, they call ProtoWriter.AppendExtensionData. The matching Read methods loop on source.ReadFieldHeader() while it is greater than zero. On the first field they create the object with new, register it through ProtoReader.NoteObject, and append each field as extension data. If no field arrived, they create and note the object after the loop. Apart from the type, the two bodies are identical.

The cleanest fix is a pair of private generic helpers that take T. Write needs T to be a class implementing ProtoBuf.IExtensible. Read also needs new() so it can construct the instance. The existing typed overloads stay as one-line forwards. I keep them because the rest of the model probably dispatches to Write and Read by overload on the concrete type. Renaming or removing them would mean touching every call site, and the class's private overload set would change for no gain. I considered a non-generic helper taking IExtensible and a Type, but it would need Activator or a factory delegate and a cast back to the message type. The generic constraint gives the exact-type check as typeof(T) and the construction as new T(), with no casts.

Behaviour has to match the old code exactly. The subtype check must still compare against the declared type, not a base type. That holds because T is inferred from the typed overload's parameter, so it is soccer.envelope or soccer.create_session. The empty-message case must still produce and note an instance. If the caller passes an existing instance, it must be reused without being noted again. In the helper, NoteObject runs only when instance is null, as it did before. The per-type comments saying that no member is read or written move into one doc comment on the helpers.

The same duplication exists in sibling files of this partial GameDTO class, for example ongoing_game, gifting_exchange, free_gift, disconnect, shot_taken, ping and pang. Those copies are being collapsed in the same way. Since GameDTO is partial, one helper pair is probably meant to serve all of them, so it should be defined once; if another part of the class already declares methods with these names, the build will complain and I will need to check. The test helper RoundTripAlone is also being simplified to go through a shared Messages.Read and Messages.Bytes. That does not affect this refactor, but the tests should still run through it.

The tests should pin down four things. Round-tripping an envelope and a create_session that carry unknown fields must return identical bytes. An empty payload must still yield a non-null instance. Writing a subclass instance, if any exists, must still throw. Reading into a supplied instance must append to it rather than replace it.